ExtraFamilyFilter exposes its probe as a lowercase public field named `probe`. That breaks the naming convention the rest of the settings code follows for public members. Callers should reach the probe under a properly cased name, so the type reads consistently and can later hold accessor logic without another rename.

In this branch of the settings form, the code builds an ExtraFamilyFilter and assigns `probe` directly. It then uses `filter.probe.IsInUse` as the predicate that picks the in-use families out of `decision.KeptFamilies`. The other members, `inUse` and `extra`, are still lowercase, but the probe is the one I am turning into a properly named member, `Probe`. I will probably make it an auto-property on the filter type. Renaming only the field would leave the same convention problem. A property also lets the filter's own predicates, `IsExtraOnly` and `IsUnclaimed`, keep reading it without any change in behaviour.

Behaviour here stays the same: the probe is set once and then used as a method-group predicate. The declaration inside ExtraFamilyFilter has to change, along with any internal uses of `probe` in its predicates. I should search the project for other callers that touch `.probe` on this type. A test should check that the in-use, extra-only and unclaimed lists come out the same as before for a fixed set of kept families.